The search-filter loops in TuningsButtonsPanel use local variable names that don't match what they hold. A TuningBrand2 is called "tuning", a TuningBrand is called "tuning", and a TuningAerodynamics is called "brand". When someone reads these filters, they can't tell what each loop filters. Please rename the locals so each name matches its type. Filtering behaviour must stay exactly as it is.

Each filter method in this panel walks the buttons, casts button.NestedObject to one type, and shows the button only if the lowercased title or name contains the request string. The casts are fine, but the local names are not. In the TuningBrand2 loop the result is named tuning. The TuningBrand loop reuses tuning. The TuningAerodynamics loop calls its value brand. That last one is the most confusing, because it sits right next to a method that really does filter brands. The result is that someone reading one filter can easily think it works on a different frame's data.

I'll only rename the locals. TuningBrand2 becomes maker, TuningBrand becomes brand, and TuningAerodynamics becomes tuning, which fits since it is what goes into TuningModelsFrame. I'm keeping the explicit TuningAerodynamics declaration and the var forms as they are, so the change stays small. Each rename is confined to its own loop body, with the cast, the null check and the SetActive call all using the same name. Nothing outside the method can see these locals, so no other code needs to change. The types, the choice of title versus name, the IndexOf(request) >= 0 test, and the later frame toggling all stay the same. No new test is needed. The existing search behaviour should match across all three filters after the rename.